The bracing-geometry code in the building vertices calculator is hard to follow because its names don't say what the values are. Counters are misspelled and vague (`angleChack`, `gridCheck`). A local `Grid1` sits next to `grid1` with a different meaning. A helper is called `Get2GridLines2`. Most misleading, in the roof-bracing code the lists named like Y stations actually hold X grid positions, and the other way round. I want the names to match what each value holds, so the next person editing bracing doesn't misread it. The generated lines must not change at all.

The shed-face, roof and wall bracing routines share one pattern. A bay is bounded by two grid positions. A station list (Z for shed faces, Y for the roof) gives the panel heights. A `while (true)` loop refines the layout. If the brace angle is below 30, it asks for station lists with a growing division count and stops once the count no longer changes. If the angle is above 60, it splits the bay into a growing number of equal grid intervals. The two counters that drive this are `angleChack` and `gridCheck`, both starting at 2. Neither name says it is a number of divisions. In the East/West branch, a local `Grid1` holds the smaller of `grid1` and `grid2`, so two names that differ only by case mean different things.

The worst case is the roof bracing in `GetRoofBracing`-style code. `GetYStations` returns the Y stations and passes the refined X grid list back through its out parameter. The callers bind the return value to `gridt`, `gridb` and `grid`, and the out value to `YStationsRoofTop`, `YStationsRoofBottom` and `YStations`. So the names are inverted. The outer loop walks "grid" entries as Y stations, and the XYZ constructors put "YStations" entries into the X slot. The code is correct, but anyone reading it would assume the opposite.

I'll treat this as a pure rename with no logic edits. The division counters become `stationDivisions` and `gridDivisions`, and the East/West local becomes `startGrid`. In the roof code, the return value becomes `roofTopYStations`, `roofBottomYStations` or `roofYStations`, and the out parameter becomes `roofTopGrids`, `roofBottomGrids` or `roofGrids`. With those names, the loop bounds and the X/Y slots of each `XYZ` read naturally. `Get2GridLines2` returns the two column-location lines (vertical or horizontal) around bay `i`, so I'll rename it `GetBayBoundaryLines`. The sibling `Get2GridLines` builds from the grid lines rather than the column locations. I'll leave it alone here, because renaming it would widen the change without helping the bracing code.

`topOverHang` in the Z-at-Y helper is `Item3` of the first `VerticalBeamLocation` entry. Its half is passed to `GetBottomLineOfRafter`. That is probably a rafter depth rather than an overhang, so I'll call it `rafterDepth`. Before settling on that, I still need to check how `VerticalBeamLocation` is populated, to confirm what `Item3` really is.

Since `GetBayBoundaryLines` is private, every caller should be in this class. I'll search for any remaining `Get2GridLines2` references, including any partial-class files, before building. The other renames are all locals, so their scope is limited to the methods involved. I must make sure each use of the swapped roof variables maps to its new name consistently. Mixing `roofTopGrids` with `roofTopYStations` in one expression would quietly change geometry. The same goes for keeping `startGrid` distinct from `grid1` in the East/West branch, where the other branch still uses `grid1` directly.

A test should pin down that behaviour is identical. For a gable and a non-gable building with wall and roof bracing enabled on several bays, collect the produced lines before and after. Then assert the same count and the same endpoints in the same order, including steep and shallow bays so both the station branch and the grid-division branch of the loop run. Shed faces on East/West and on North/South should be covered too, since those branches differ in how the grid start is chosen.